When a list's criteria or filter dialog uses a picker (číselník) field, the condition it builds always compares the column with the selected row's internal key. That is right for columns such as UID or id-type columns. It is wrong for filter-mapped SQL columns that store the displayed code, such as a chapter code column: kodKapitola gets the id instead of '333', so the criterion matches nothing or the wrong rows. Saved criteria that are reopened also load their value back as a key. The condition should use whatever the column actually stores, and it should round-trip correctly.

Today `ObecnyCiselnikWhere` builds its condition in one place. The column is the control's UID or the SQL column from the filter mapping, and the value comes from `hodnota(ciselnik, cesky)`. In the non-Czech branch that is always the quoted `ciselnik.Key`. The Czech text uses `Display`, which is fine. The reverse path, `RozeberVyraz`, always assigns the parsed literal to `txtOd.Key` and `txtDo.Key`. So both directions assume the column holds the picker's key.

That assumption only holds for some columns. Report-item columns like `id` or `something_id` really do store the key of the selected row. Many mapped columns store the human-visible code instead: a chapter column compares against '333', not against the row's id. The control has no other information about what the column contains. So I decide from the column name: if its last segment after any alias dot is `id` or ends with `_id`, compared case-insensitively, it is a key column. Otherwise the condition uses `Display`. I considered adding a per-column flag to the SQL column mapping. That would mean touching every mapping and the constructor that takes `sqlColumnMapping`. The naming convention already separates the two cases, so a small static check `jeSloupecKlice` is enough. I could always use `Display`, but that would break the UID and id columns that work today.

`hodnota` gets the column as a third argument. Both the `between` branch and the single-operator branch of the condition builder pass `sloupec` through. Quote doubling stays the same and now applies to whichever value is chosen. The Czech text path stays as it is.

Parsing has to mirror this, or a saved criterion would reopen with the code stuffed into `Key`. I take the column as the part of the expression before the first space, which is how the existing code already splits off `zbytek`. I compute the flag once, and a helper `nastavHodnotu` sets either `Key` or `Display` for `od`, and for `do` in the `between` case. The `is not null` and `is null` branches ignore the flag. Setting `Display` on `AvCiselnik` probably resolves the row by its code. I still need to check that it behaves that way, and that it does not just set text without selecting a row. Otherwise a later `Key` check, such as the `txtDo.Key` emptiness test for `between`, could misfire.

Edge cases: a column with a table alias like `t.kodKapitola` or `x.obj_id` is handled by the `LastIndexOf('.')` strip. A name like `paid` does not end in `_id`, so it is treated as a code column, which is intended. `ID` in upper case still counts as a key column. Codes containing an apostrophe are escaped the same way keys were. The class summary should also say that the value follows what the column holds.

The dialog itself is changing alongside this. OK, Ulozit and Ulozit a pridat now have separate handlers in `frmFilterProGrid`, and a UI test drives the criteria dialog of a list agenda. That test should pin down three things. A picker criterion on a code column produces a condition comparing the code rather than the id. A criterion saved with Ulozit a pridat reappears when the dialog is reopened and runs. Feeding that expression back through `RozeberVyraz` restores the same selection. A key column should still produce the key.